SendRequest reports success even when no server answers: the post fails, the response is empty, and the method still returns true. Callers then cannot tell a dead proxy from a real reply. A request with no answer should be reported as failed.

Right now SendRequest sets result to true whenever the body runs without throwing. The comment says as much: true means no exception, not that a response element was found. HttpConnect hands back an empty string when the post fails, so an unreachable endpoint goes through the same path as a real answer and still returns true. The caller's ResponseXml is left untouched in that case, which makes the failure easy to miss. I'll base the result on whether responseContent is non-empty. That covers the failed post without changing what happens when there is an answer. An answer that has no response element still counts as true, and the caller's value is still kept. The comment above ResponseXml needs to drop "empty" from the cases it lists. It also needs to explain what true now means.

A test should point DXOInfo at a free local port where nothing is listening. It should assert that SendRequest returns false and that the ref response stays an empty string. Catching exceptions still produces whatever the catch branch already returns. I'm not touching that branch.